The UI test helper can only click in the main "Patcher" window reliably. A new test needs to press Cancel in the "Update Progress" window while a repair is waiting on a server that never answers. It must confirm that Cancel asks before quitting and that the patcher exits cleanly once the user agrees.

Right now `PatcherProcess.Click` finds the window by name through xdotool. It sleeps 1500 ms only the first time it clicks, which it tracks with the `shown` bool. After that it assumes the window is already drawn. That holds as long as every click goes to "Patcher", but the progress window shows up later. The first click into it would come 300 ms after the previous click and could land before it has painted. I change `shown` into a string that holds the last window id clicked, and I sleep whenever the id differs. That covers any new window, not just the first one. The first Cancel into "Update Progress" gets the wait, and the second Cancel into the same window does not. Going back to the main window does get the wait again, which costs a little time but is harmless.

I also add constants for where the Cancel button sits in the progress window, so tests don't hardcode coordinates. The test should click Cancel, decline with "Tab Return", and assert that the process is still running. Then it clicks Cancel again, accepts, and expects exit code 0.